The Dashboard add-in test fixtures each reach into DashboardAddIn's private fields by reflection, repeating the same lines to reset the static add-in instance and to put a Dashboard module in place. If a field is renamed, every fixture breaks separately. I want this setup and teardown written once, shared by all the Dashboard tests.

This fixture's setup clears DashboardAddIn's static `_instance` field by reflection, so that DashboardAddIn.Instance finds the add-in registered next. It then builds a DashboardModule and writes it into the add-in's private `_dashboardModule` field, using a `Private` binding-flags value. Teardown clears `_instance` again. The other Dashboard test classes repeat the same reflection lines, some caching a FieldInfo. Because the field names are plain strings, a rename on DashboardAddIn would only show up as a null reference at run time, in many places at once.

I will put the logic on TestDatabase, which every fixture already uses. ForgetAddIn clears the instance, and InstallDashboardModule creates the module, stores it and returns it, so this fixture can still call Initialize on it. I will keep a small helper there rather than add a test-only hook to DashboardAddIn, so the production class stays as it is. Setup and teardown here keep the same order. Afterwards I need to check whether `Private` and the System.Reflection import are still used elsewhere in this file, and drop them if not. The existing tests are the check: they should pass unchanged.